The Duplicate component (prireVikDuplicate) copies the wrong entity. Given an entity and an owner, it should place a copy of the entity in the database that holds the owner. Today it does the reverse: it copies the owner into the entity's database. This makes the component useless for moving elements between models.

Separately, the component that takes an IfcMaterialLayerSetUsage labels its input "IfcMaterialLayer", which misleads users about what to connect.

Both components need fixing. Their test cases should also check what they output, not just that they run, so mistakes like these get caught.

In prireVikDuplicate, SolveInstance reads input 0 into ghEntity and keeps only its database: `db = ((GH_IFCEntity)ghEntity).Value.Database`, or the same for a GH_IFCGEntity. It then reads the owner from index 1 into ghEntityOwner and calls `db.Factory.Duplicate(ghEntityOwner, ghOptions.Value)`. The roles are swapped. The owner gets copied, and the destination is the database of the entity that should have been copied. Even the class summary describes this inverted behaviour: "through the factory of the database that holds the input entity".

The fix is to keep the input entity itself (a BaseClassIfc) instead of its database. Then I duplicate through the owner's factory: `ghEntityOwner.Database.Factory.Duplicate(entity, options)`. The GH_IFCEntity and GH_IFCGEntity branches stay, and so does the error for any other type. I also want to update the summary and the inline comments so they say the entity is copied into the owner's database.

Another option would be to swap the inputs' meaning, treating input 0 as the owner. I reject it because it would silently change what existing definitions mean and would leave the names wrong. Reading the inputs in their stated roles is the smaller and honest change. The null handling stays as it is: if Convert returns null, no output is set.

The existing test hid the bug. It fed `typeof(IfcWall)` to both the entity and the owner, so both probably came from the same Ifc6Db, and no output was checked. Copying a wall into its own database looks the same whichever way round the call goes. The test needs an owner that differs from the entity in both type and database. I'll use an IfcMaterial named "Owner" in a fresh `DatabaseIfc(false, Ifc6Db.Release)`, with the same release so the copy is not blocked by a schema mismatch. The assertion checks that output 0 is an IfcWall and that its Database is not Ifc6Db. The old swapped code would have produced an IfcMaterial, so the test fails on that code and passes on the fixed one.

The IfcMaterialLayerSetUsage component registers its only input as "IfcMaterialLayer" / "MaterialLayer". That is just a mislabel. I'll rename the input to "IfcMaterialLayerSetUsage" / "MaterialLayerSetUsage" to match what it decomposes. Grasshopper most likely reconnects parameters by position, so saved definitions should survive the rename, but that is worth a quick check. The prireVikMaterialLayerSetUsage test case should assert that `Params.Input[0].Name` is "IfcMaterialLayerSetUsage", which pins the label. It should also assert that output 0 is an IfcMaterialLayerSet, so the component actually unpacks the usage it is given.

The other test tables are gaining `.Then` checks in the same spirit. Examples include a name check on a fitting element built from element parameters, an output name and type check on the curve segment component, and several GUID and host checks on IFC4 creators. These come from the same idea: smoke cases that only run a component prove little, and each case should state a concrete fact about the result. For this file, the Duplicate case must pin the type and destination database of the copy, and the layer set usage case must pin both the input name and the output type.